In the drone command debugging form, the GroupBox that holds the two iris mode radio buttons (rbtIAManual and rbtIAAutoset) has the field name rbtIAAuto. That is the naming pattern used for radio buttons, not for group boxes. Anyone reading or writing handler code can mistake the container for a third radio button and try to use Checked on it. The container should get a name that says it is a group box for the IA mode choice, in line with the gbox prefix already used for gboxIAmanual. Layout and behaviour must stay exactly as they are.

The designer code creates a GroupBox and names it rbtIAAuto. It sits inside groupBox4 at Point(18, 11) with Size(176, 41), TabIndex 15 and TabStop false. It holds two radio buttons, rbtIAManual and rbtIAAutoset. Its sibling container in the same groupBox4 is gboxIAmanual, which follows a "gbox" prefix convention, and radio buttons use the "rbt" prefix. So the name rbtIAAuto breaks the convention. It reads as if there were a third radio button for an "auto" iris mode next to rbtIAAutoset. That confusion is the whole problem, and the fix is a rename.

I'm choosing gboxIAMode. It uses the existing gbox prefix and says what the box groups: the choice of IA mode between manual and auto-set. One alternative is to leave the field name alone and only change the Text or add a comment. That doesn't help, because the misleading identifier is what people see in IntelliSense and in handler code. Another is to rename the radio buttons to match the box. That churns more names and event wiring than needed, and the radio button names are already fine.

Every reference in this designer file has to move together. That means the instantiation, the SuspendLayout call, the groupBox4.Controls.Add call, the property block (including Name, so the runtime control name matches the field), the ResumeLayout/PerformLayout pair, and the private field declaration. Location, Size, TabIndex, TabStop and the two child Controls.Add calls keep their values, so the visual result should be identical. The form's .resx may hold entries keyed by the old control name. I should check it, although a plain GroupBox with no localized resources probably has none. I also need to look at the code-behind partial class for any use of rbtIAAuto, for example enabling or disabling the group, or reading its Controls. I believe no other code file references it, so the designer file alone should be enough. A build will confirm that, since any leftover reference becomes a compile error.

One edge case is that the designer regenerates this file whenever the form is edited. The rename has to be consistent in the field and the Name property, or the designer may regenerate a mismatched declaration. Another is event subscriptions. The GroupBox has none here, and the radio buttons' own handlers are untouched because their names don't change.

For verification, a clean build is the main check. After that I'd open the form in the designer to confirm it loads and the box shows in the same place with both radio buttons inside. At runtime, groupBox4.Controls should contain a control named "gboxIAMode" holding rbtIAManual and rbtIAAutoset, and picking one radio button should still clear the other, since they still share the same parent container.